In UpdateScore, the local that chooses which board receives gray balls is called playerNum. It actually holds the opponent's list index, which contradicts the nearby comment and invites off-by-one mistakes. The variable should be renamed so the name matches what it holds. Behaviour stays exactly the same.

UpdateScore starts a local at 0 and sets it to 1 when _owner.BoardNum is 1. It then passes it to GameManager.Instance.GetBoard to reach the other board's BallSpawnController and call SpawnGrayBalls with the raw _turnScore. The comment already explains the logic: GetBoard takes a list index, so board 1 targets index 1 (board 2) and board 2 targets index 0 (board 1). The name playerNum points the wrong way on two counts. It suggests a 1-based player number, and it suggests the owner rather than the opponent. A reader could easily "fix" it into sending gray balls to their own board.

I'll rename it to opponentIndex and change nothing else. The branch values, the ordering with ScoreModifier, and the comments all stay as they are, so no test should be affected. Any existing test that checks that board 1's score spawns gray balls on index 1 and board 2's on index 0 should still pass unchanged.